Gear shifting in the car physics throws an index-out-of-range error when the gear index is negative, for example in reverse or an unset gear. Shift-zone setup and the clutch shifting phase should treat a negative gear as "no optimal ratio" and keep running.

The shift-data setup picks an optimal ratio with `car.optimalRatios[index]`. It only checks `index >= car.optimalRatios.Length` before falling back to `ShiftingType.nothing` and using `car.optimalRatios[0]`. The shifting-phase code under `_clutch` checks only `gearIndex < gearCount` before reading `car.optimalRatios[gearIndex]`. A negative index passes both upper-bound checks and then fails on the array access. Reverse is probably stored as a negative gear, so this path is likely hit in normal play.

The smallest fix is to add a lower bound of zero to both guards. A negative index then takes the same path as one that is too large: the "nothing" type with `car.optimalRatios[0] * car.engine.maxRatios` in setup, and the ratio block is skipped in the shifting phase. I could clamp the index instead, but that would invent a ratio for a gear that has none. Any other direct indexing by gear in this class still needs a look. A test should cover indices of -1, 0, and `Length` and check that none of them throws.